Two problems in the tour plan service. The serialized router JSON is mangled: every backslash is stripped, which breaks legitimate escapes, yet ampersands still arrive as escaped sequences. Saving a tour plan also deletes the existing details before knowing whether the incoming rows are valid. Ampersands should come through readable, other escapes should be kept, and bad input should not wipe the saved plan.

When building the router rows response, the code serializes routerrows with js.Serialize and then removes every backslash from the result. That strips valid escape sequences, such as escaped quotes or other \u sequences, and can leave invalid JSON. What it is meant to fix is that the serializer writes ampersands as \u0026, so names with "&" look garbled. I'll replace only that sequence with "&" and leave all other escapes as they are. Then a value containing a quote or backslash still parses.

In the save path, TourPlan_Detail_Delete_By_TourPlanId runs before the new detail rows are converted, so a bad BusinessPartnerId or IsApproved value throws only after the old details are gone. Before the delete, I'll loop over dtTourPlanDetail and run the same Convert.ToInt64 and Convert.ToInt32 calls, so a conversion failure stops the save first. This isn't a transaction, so a later insert failure can still leave partial data, which probably needs a separate look. Tests should cover a non-numeric IsApproved leaving the existing details in place, and an "&" in router data coming back unescaped.